Loading the effect CSV fails when the file ends with an empty line, which most editors add on save. Blank rows, trailing or otherwise, should be ignored during effect data loading. That way a harmless formatting detail does not break loading and the effect list stays correct.

LoadEffectData walks the CSV line by line and splits each line into LineTextDataList. It currently skips a row only when the first field is "#". Every other row is treated as data and needs eleven fields, per the doc comment. A blank line, such as the usual trailing newline, does not start with "#", so it is parsed as a data row. The comment already admits this throws. The simplest fix is to widen the existing skip condition to also cover LineData that is empty after Trim. That catches whitespace-only lines too, and I don't need to strip the trailing newline before splitting.

The list index is meant to equal row order after skipped lines, so blank rows in the middle are now skipped instead of throwing. Any indices that follow shift down the same way they do for "#" rows. I'm updating the doc comment to match. A test should load data with a trailing empty line and a whitespace-only line, and check the count and the indices.